On the DME device sheet, two jobs are incomplete. Dragging a DCP onto the sheet does not carry the dragged unit's ID and model with the new component, so the placed DCP does not know which unit it stands for. The sheet also has no parameter set view controller of its own, unlike the MRX sheet. We need DCP drops to keep their unit identity, and the DME to have its own parameter set handling, so both behave as the host expects.

Today the DME view's GetAddComponentInfo special-cases a few component keys, such as the control snapshot. Any other key, including DMEDCPComponent.DatabaseKey, falls through to base.GetAddComponentInfo. The base builds the generic rows in addValues, but nothing copies dev_unit_id or dev_model from the drag info onto the DCP row. The dropped DCP therefore loses the identity of the unit it came from. Separately, the MRX view now overrides CreateParamSetViewController to return its own controller. The DME view does not, so it probably gets whatever the base hands out.

I'll add a branch for the DCP key that calls a new GetAddDCPComponentInfo. It fails early, returning false, when dev_unit_id or dev_model is missing from info, because a DCP without them is meaningless. It then lets the base fill addValues and, only for rows whose object_db_key is the DCP key, copies the two values across. I patch the base's output rather than rebuilding the rows myself, so the default layout and pack values stay in one place. This mirrors how the control snapshot case delegates. For parameter sets I'll override CreateParamSetViewController to return a DMEParamSetViewController, which has to exist as a class built on DeviceFreeConfigParamSetViewController.

Tests should drive a DCP drop the way the host does and check that the added DCP row carries the dragged dev_unit_id and dev_model. A drop missing either key should be refused. A test should also confirm that the DME sheet's parameter set controller is the DME-specific one.